The helper that pulls the list of events out of a score part is called by an unreadable name, BIbPLFA, on GEaJDTf. Every caller in the song and exercise editing code has to guess what it returns. It should have a descriptive name so the change-detection and save code reads clearly. Behaviour must stay exactly the same.

In EditableSong, GEaJDTf.BIbPLFA is called in three places. GetEventsInPart calls it on aa.Parts[trackId]. The save-info object fills EventsInParts by calling it on the first part. The change check calls it on Score.Parts[ExerciseTrackId] and compares the result with EventsInPartsUponEntry using SequenceEqual. The method name says nothing about what it does, even though EditableSong's own private wrapper is already called GetEventsInPart. I'll rename the GEaJDTf method to GetEventsInPart so the call sites say what they mean. Renaming the class GEaJDTf too would be a wider change with more risk, so I'll leave that alone here.

The rename has to reach every caller, or the build breaks. EditableExercise uses the same method for its entry snapshot, its save info and HasChangedSinceEntry, so those calls need updating as well. I'll search the project for any other uses of BIbPLFA. Nothing about behaviour changes: the trackId indexing can still throw on a bad index, and the comparisons stay order-sensitive. A test should check that, for a given part, the events list is the same before and after the rename, and that editing a note makes the change check report a change.